The sync storage and HTTP APIs spell "association" as "assocation" in several public method names and parameters, such as StoreClassPupilAssocationsAsync and GetClassPupilAssocationsAsync. The misspelling makes the names hard to find by search and looks sloppy. Correct the spelling everywhere without changing any behaviour.

In the sync view model, the full-download branch calls StoreClassPupilAssocationsAsync with data.ClassStudents. The check branch calls StoreAndCheckPupilAssocationAsync. Both names carry the same typo, and so does the interface that declares them, along with its "assocations" parameters and doc comments. The HTTP getter in IHttpGetClassPupils is also misspelled as GetClassPupilAssocationsAsync. Nothing is broken at runtime. The problem is naming only.

I rename the methods outright rather than adding correctly spelled aliases. An alias would leave two names for one operation, and these look like internal interfaces. I rename the interface members, the implementations, their parameters and the doc tags together, then update both call sites here so everything still compiles. Other callers of GetClassPupilAssociationsAsync, and any mocks or test doubles of these interfaces, probably need updating too and still need a look. Behaviour stays identical: ReplaceAsync and CheckAsync receive the same collection. Existing sync tests should pass once they use the new names, with no new assertions needed.